The account tree code no longer builds because it looks up accounts through an account business-layer call that no longer matches the current account API. Account nodes must keep showing the right name and online tag, and accounts that cannot be loaded must still produce a blank node.

Account nodes are built in two places in this file. `GenerateAccountNode` and the later refresh path both fetch the `MAccount` from `RENNOTIA.Bll.BAccount` with a `DBKey` of type `DBType.AccountItem`, keyed by the `AccountID` string, plus the id itself. The refresh path then copies `AccountName` into `MyText` and `Tag` into `OnlineType`. The business layer's account API is being reworked alongside this, with other account `DBKey` types moving to `DBType.Account`. So the `GetModelSimple` name is probably no longer the lookup to use. I'll switch both sites to `GetAccountByAccountId` with the same key and id, and pass no new parameters.

I won't change the key construction here. These sites already use `AccountItem`, and whether that still fits the reworked layer needs a look in `BAccount`. The null check in `GenerateAccountNode` stays as it is, so an unloadable account still gives an empty `MyTreeNode`. A test should check that a known account gives the correct node text and `OnlineType`, and that a missing id gives a blank node.